The module-target and service classes are hard to read. Nearly every call spells out parameter names like predicate:, name: or requestUri:, and short expressions wrap over several lines. Calls should read as ordinary positional C# so the code is easier to scan and review. Behaviour must stay exactly the same.

Right now ModuleDirectory names every argument: key: on GetSection, predicate: on Where and FirstOrDefault, and a:, b:, comparisonType: on string.Equals. Each of these expressions also wraps across two or three lines. The same style runs through the services that use the directory, such as the log, mail-rule and GDPR services, with requestUri:, cancellationToken:, name: and module: on every call. None of those names removes any ambiguity. The overloads are resolved the same way with positional arguments, so dropping the names and joining the short calls onto one line changes nothing at runtime.

I'll keep the filter rules exactly as they are. An entry is kept only when Name, BaseUrl and Audience are all non-empty. Lookup stays case-insensitive with OrdinalIgnoreCase, and the first match still wins when names repeat. The fallback to an empty list when the section is missing also stays. One exception to dropping names: I'll keep ignoreCase: on Enum.TryParse, because a bare true says nothing at the call site.

The existing tests should still pass as they are. They should cover case-insensitive Find, filtering out incomplete entries, and the empty fallback when the section is missing.